The Initialize cmdlet for DistributedFloodProtectionProfile returns an empty model. Values such as IcmpActiveFlowLimit, TcpHalfOpenConnLimit, EnableSyncache, EnableRstSpoofing, DisplayName, Tags or Id are accepted as parameters and then dropped, so the object that gets validated and returned has none of them. Sibling Initialize cmdlets for other policy models have the same defect. Each parameter the user passes should land on the returned object, and parameters the user leaves out should stay unset.

Right now ProcessRecord writes a debug line, creates a new DistributedFloodProtectionProfile, and goes directly to model.Validate(). No parameter value is ever copied onto it. The cmdlet already records which parameters were bound, through flags like _IcmpActiveFlowLimitSpecified and _EnableSyncacheSpecified. Those flags are never read during construction, and that is why the output is blank.

My fix goes in the gap between construction and Validate. For each property I check its Specified flag, and only when it is set do I assign the matching parameter to the model. That covers Description, Self, IcmpActiveFlowLimit, UdpActiveFlowLimit, DisplayName, EnableRstSpoofing, Children, TcpHalfOpenConnLimit, Tags, EnableSyncache, ResourceType, OtherActiveConnLimit, Revision and Id. An alternative would be to assign every property without checking, but that would turn unbound parameters into defaults or nulls, and a false boolean or a zero limit would then get serialized as though the user had asked for it. Guarding on the flag keeps omitted fields absent. It also means validation runs against what the user actually supplied.

The same gap exists in the FloodProtectionProfile, GatewayFloodProtectionProfile, PolicyLabel, PolicyLldpHostSwitchProfile and PortQoSProfileBindingMap cmdlets. I'll fill each one with the properties its own model has. For example, the gateway profile has NatActiveConnLimit but no syncache or RST-spoofing fields. The GatewayFloodProtectionProfile attribute should probably use VerbsData.Initialize, and that needs checking. I want tests that bind a subset of parameters and confirm those values appear on the output. They should also confirm unbound properties stay unset, and that an explicitly passed $false for EnableSyncache is kept.